The combat tests that play a level through to the Inventory scene are unreliable. The hostile's fire can kill the player before the level is won, and the progress checks can run before the Inventory scene has settled. The tests should pass every time, so that a failure points to a real bug.

The first level test starts C1L1 and checks that "60/60" is drawn. It then waits up to 40 seconds for the scene to become "Inventory" and expects PlayerProgress and the saved "Progress" to be 12. Nothing stops the hostile from wearing the player down during that wait, so the level can end in a loss instead of the win the test assumes. Right after the check, I will give the player's ShipHP a huge Health and MaxHealth. I set both because Health is probably clamped to MaxHealth. Doing it after the "60/60" check keeps that assertion meaningful.

In both tests, Until returns as soon as the scene name reads "Inventory", and the assertions follow at once. The new scene's scripts may not have run by then. I will add a short "wait 0.1" first, the same settling step the new shop tests use after opening the shop. I could poll on the progress value instead, but that would blur whether the scene change itself happened. The tests should still pin down that the win leads to Inventory with progress 12 in both Globals and PlayerPrefs.